The send-match-invite popup is built entirely in code, yet its named elements, such as the prompt and invite layouts, the buttons, entries, labels, frames, images and the country-code picker, are not declared anywhere in the class. The copy-invite button is also wired to a handler name that does not exist. As a result the popup does not compile. It should build and behave as before.

The popup's constructor code builds every element by hand and assigns it to a name like PromptLayout, SendMatchInviteBody, CodeInviteBody, CopyInviteButton, CoparentEmailAddressEntry or CountryCodePicker. Nothing declares those names as members, so each assignment refers to something undefined. The CopyInviteButton is hooked up to CopyInviteButton_Clicked, and the tap logic that should run is probably the method named CopyInvite_Tapped, so that is the one the Clicked event should point at. I'll check that its signature fits the Clicked handler shape. Other pages that build their UI in code get a separate partial file that lists the named elements. Here I'll put the private fields at the top of the class instead, grouped by type and typed to what the builder code actually creates. That means InverseBrandButton versus BrandButton, TPEntry for the entries, ActivityIndicator and Picker for the indicator and country-code picker, and Frame, Image, Label and StackLayout for the rest.

Each field's type has to be its constructed type or a base of it, or the assignment fails. For example, CancelButton, CopyInviteButton and SkipButton are inverse buttons, while ConfirmButton and the send buttons are brand buttons. The TPEntry reference may be ambiguous between namespaces, as the Android renderer's move to the fully qualified JaltaRix.TPEntry suggests, so the using directives need a look. To test it, build the project, open the popup, confirm the prompt and invite body swap visibility correctly, and check that tapping copy-invite runs the copy action.